In the folder-name validation of this form, the variable that collects the characters found in a name that cannot be used for a file is named `empty`. That name hides its purpose and makes the check and the error message hard to follow. It should be renamed so it reads as the set of offending characters. Behaviour must not change.

The loop trims `folderName`, stops if it is blank, and then walks `Path.GetInvalidFileNameChars()`, appending each character that the name contains to a string. That string starts as `string.Empty` and is stored in a local called `empty`. The code then tests `empty.Length <= 0` to decide whether to try creating the folder, and otherwise passes `empty` into the formatted message after `FolderNameContainsInvalidCharacters`. The name only describes the starting value, so "empty.Length <= 0" reads like a tautology, and the message argument gives no hint of its content.

I'll rename it to `invalidChars` in every place it is used: the declaration, the append inside the loop, the length check, and the message argument. I won't switch to a StringBuilder or a LINQ query. The list of invalid characters is short, and the point here is readability with identical behaviour. No other file refers to this local. A test that gives a name containing, say, a colon should still show the same dialog listing that character. A valid name should still go on to the try block.